When the app runs under Mono, the notes browser shows each note folder and note by its full path instead of its own name, and files whose names start with "." still appear as notes. Folder and note names should come out the same on every platform, e.g. "Work" or "a.txt".

ScanPathForSubFoldersAndNotes gets each subfolder and file name by taking the text after the last backslash, using Strings.Right with LastIndexOf("\"). On Mono the paths use "/", so LastIndexOf returns -1 and the whole path is kept. That full path becomes the dictionary key. It also breaks the hidden-file check: Strings.Left(fileName, 1) sees the leading "/" instead of ".", so dot-files get listed as notes. The Name function in Note uses the same backslash trick and has the same fault, so I'm changing it too.

I'm not adding a "/" search beside the backslash one. IO.Path.GetFileName already knows the platform's separators, and on Windows it also accepts "/". Directory.GetDirectories and GetFiles don't return trailing separators, so GetFileName won't give an empty name there. The duplicate-key behaviour of Add stays as it is. A test under Mono should scan a folder that holds a subfolder, a note and a dot-file. It should check that the keys are the bare names and that the dot-file is left out.